VipDialogCtrl and several other UI controllers still wrap calls in redundant casts. Instantiate results are cast with "as GameObject" when the generic overload already returns a GameObject, and literal message ids are cast to ushort. These casts add noise and should be removed without changing behaviour.

In VipDialogCtrl the loop that builds VIP buttons clones vipBtn with Instantiate and then applies "as GameObject". This probably goes through the generic Instantiate overload, which already returns the argument's type, so the cast does nothing. The same pattern appears in KuaFu_SelectCardsCtrl, MeltSlideBarRefresh and KuaFuLoadCardGroupCtrl for SlideAreaPrefab and CardPrefab, and I'll clean those up in the same pass. The risk is a field declared as plain Object. Dropping the cast there would give an Object and fail to compile, so I still need to confirm each prefab field is a GameObject.

The SendDataAsync call passes (ushort)5 and (ushort)591. These are constant literals within ushort range, so C# converts them implicitly to ushort parameters and the casts can go. Overload resolution needs a look in case another SendDataAsync takes int in those positions. Nothing here should change at runtime, so a clean compile plus opening the VIP dialog and sending the award request is enough to check.